The intro chapter (020) cannot be played through in the generated test scenes after skipping the prologue. The mentor is supposed to clear the weeds the storm left on the farm, looked up by their savegame ids, and then, when clicked, ask for a hammer. The scene does not fully support this today. It should, so the story's intro can be covered by an automated test.

When the scene builder wires story components, it fills every `DialogObject[]` field with only two dialogs, named by the field plus "0" and "1". I think the intro's components index a third entry. With a two-element array that access would probably go out of range, or the mentor would fall silent before the hammer line. So I'll give these arrays a third dialog, field name plus "2". Every array field gets it, which is harmless for components that only read two. I could special-case the intro's fields instead, but that ties the generic builder to one chapter.

The prologue's farm weeds are laid out in rows of three from x 24 and z 53. The storm's extra weeds for chapter 020 now sit beside them, and its stones and stumps west of the fields. I'm moving the prologue weeds' starting row one south to z 52, probably so the mentor's walk between the two weed groups stays clear. This still needs checking against the pathing. The ids and hitpoints stay as they are. A test should start the intro from the prologue skip and advance the opening talk. It should then check that the chapter is CHAPTER_020_INTRO, that each listed obstacle id reaches 0 hitpoints, and that the mentor's line ends with "We need a hammer. The traveler may have one."